Animal item drops fail to build because their call to spawn a pickup passes options that spawning does not accept, and other drop sites have the same problem under different option names. Drops should spawn again with the normal bounce animation.

When an animal drops items, the code spawns pickups at the graphics position. Each spawn carries amountToDrop items and passes false as the sixth positional argument. It then adds a set of named arguments: velocityRandom, animation, spriteYOffset, zoomOffset and overrideLayerOrder. The other drop sites each use their own names for the same idea: bobAnimation for fishing, setBouceAnimation with yOffset for crops, and animation with animationScalar and animationAngle for cobwebs. These names do not match a single signature, so the calls break. I will make every caller pass only bounceAnimation along with the usual position, id and amount.

I could instead make Spawn accept all of these extra knobs. That would keep tuning values that nothing settled on, so I will drop them and accept whatever offsets Spawn uses by default. I will keep the positional false, but I need to check that it still lines up with the sixth parameter of Spawn. This file probably also needs the Sirenix.Utilities import for something elsewhere in it, which is worth a look.

A test should check three things. The player should receive amountDropped times amountToDrop items, each drop should use BounceAnimation.Normal, and relationship should still rise by one, clamped between 0 and 10.